The test helpers for running SQL against the test database each repeat the same setup: make sure the org data exists, open a connection, build the command, attach the parameters, and only then do their own step. ExecuteNonQuery, ExecuteScalar and GetDataTable are near-identical copies, so any change to that setup has to be made three times, and they can drift apart. I want the shared steps in one place, with every helper keeping its current signature and result.

Today ExecuteNonQuery, ExecuteScalar and GetDataTable each call EnsureOrg1, wrap a SqlConnection on 接続 and a SqlCommand in using blocks, and add the parameters. Then they differ only in the final step: ExecuteNonQuery opens the connection and returns the row count, ExecuteScalar opens it and returns the first cell, and GetDataTable hands the command to a SqlDataAdapter and returns the filled DataTable. I plan one private generic helper that does the shared setup, opens the connection and calls a Func<SqlCommand, T>. Each public method then becomes an expression body that passes its own lambda. I prefer this to having two methods call the third, because their return types have nothing in common. The Func also keeps the using scopes wrapped around the real work.

One behavior changes. GetDataTable never opened the connection; it let the adapter open and close it. With the shared helper the connection is already open when Fill runs, and Fill leaves an open connection open, so the using block closes it as before. Results should be the same. The file will need System in scope for Func, which I still need to check. A test should confirm all three helpers return what they did before: the affected row count, null when there is no row, and a DataTable with the expected rows and columns. It should also confirm EnsureOrg1 still runs before each query.